Loading a JSON input file currently does nothing useful. The file is parsed, but the result is thrown away, so the solver never gets the actions or VelkaData that an XML input would give it. JSON inputs should be turned into the same solver setup as the equivalent XML file.

Right now the "JSON" branch of the format switch calls LoadJSON() with no arguments. That method builds a local XML.solver_input, fills it through XML.LoadJSON and checks the result, and then the object goes out of scope. Nothing reaches the actions queue or VD. The XML path is different: LoadXML loads a solver_input and then converts it. The JSON loader already produces that same solver_input type, so the simplest fix is to reuse the conversion and not write a second one.

My plan is to give LoadJSON the actions queue and VD by ref, and have it pass its parsed input to LoadXML through a new optional parameter. When that parameter is non-null, LoadXML uses it and skips XML.Load, so the file is not re-read as XML. When it is null, the XML path behaves as before. One thing to remember is that filePath is passed by ref, so error messages use whatever path the loader leaves in it. A test should confirm that a JSON file and its XML twin fill actions and VD identically.